The pattern state code that handles floating shapes and design regions still uses the old short names for its shared types. The change-type enum and the message change kinds, the event aggregator's publish guard and the event raise helper are now meant to be used under their descriptive names, so this file needs to follow them for the project to build against the current shared API. Adding, removing, undoing and redoing floating shapes, and reporting design-region and out-of-date changes, must behave exactly as they do today. Only the names used should change.

This state class is where floating shapes are added and removed. The add path records an undo step through ZA with a null old value and the shape as the new value. The remove path records the reverse, takes the shape out of floatingShapeItems and clears ShapeSizeId. There is also a path that puts a shape back without recording anything. Each path except one add path, which goes straight from ZA to the aggregator guard, raises floatingShapeItemsChanged through RaiseFloatingShapeItemsChanged. When EventAggregator.IsAvailable is true, it also publishes a FloatingShapeChangedMessage with ChangeKind.Added or ChangeKind.Removed and the current transaction's id. Outside a transaction that id is the default. The undo/redo dispatcher switches on FloatingShapeItemsChangeType.Add and .Remove. The sintral out-of-date setter and RaiseChanged for DesignRegionDataProperties use the same aggregator guard and the same Raise helper.

The problem is naming only. The state code still refers to Add, Remove, IsAvailable, ChangeKind.Added/Removed and Raise. The shared types are probably meant to expose Added, Removed, HasHandlers, FloatingShapeAdded/FloatingShapeRemoved and FireEvent. Neighbouring state code is being moved to readable names in the same way, for example IsUndoAbility, GetRegionByRowIndex and AddRegion. I should check those definitions before I touch this file. Until the references match, the file does not build.

I will rename every reference at each site, including both switch cases in the undo/redo dispatcher, and keep the behaviour the same. I could instead add obsolete alias members to the enums so the old names still resolve. I reject that for two reasons. Two names for one value would keep the confusion alive. And if an alias ever made two case labels share a value, the switch would stop compiling. A direct rename is smaller and leaves one name for each concept.

One detail needs a real look rather than a mechanical swap: IsAvailable becoming HasHandlers. If HasHandlers means "has subscribers" and IsAvailable meant "the aggregator exists", the guard is narrower now. Messages would be skipped when nobody listens. That should be harmless, because publishing to no one does nothing, but I will read its definition to confirm it is not stricter in some other way. The same check applies to FireEvent: it should keep the null-safe behaviour that Raise had for floatingShapeItemsChanged and changed. The logic around the renames stays as it is. That includes skipping a null item in undo/redo, the ordering of undo recording and removal, and the default TransactionId outside a transaction.

Beyond this file, I need to search for any other users of FloatingShapeItemsChangeType, of FloatingShapeChangedMessage.ChangeKind and of the event helper. Subscribers that compare against the change type or message kind must use the new names too. Otherwise they will fail to build, or, if matched by string somewhere, quietly stop matching.

Tests should pin down several things. Adding a floating shape raises floatingShapeItemsChanged with Added and publishes FloatingShapeAdded when handlers exist. Removing raises Removed, publishes FloatingShapeRemoved and resets ShapeSizeId. Undoing an add removes the shape, and redoing it adds the shape back without a new undo step. Undoing a remove restores the shape, and redoing it records a fresh remove step. With no handlers registered, nothing is published but the local events still fire. Setting sintral out-of-date and changing a design-region property still notify listeners as before.